In KlaZiTesten, the path to the KlaZi executable is held in a variable whose name, Kla_Zi_exe, is almost the same as the boolean KlaZi_exe that records whether that file exists. The two are easy to mix up. Rename the path variable so its name says it is a path, with no change in behaviour.

Right now KlaZiTesten builds the full path to VELNELIA-SABS2-WebApp2.exe under CommonApplicationData\VELNELIA\KlaZi and stores it in Kla_Zi_exe. It then passes that to File.Exists and keeps the result in KlaZi_exe. The only difference between the two names is an underscore, yet one is a string and the other a bool. That makes later edits risky, because someone could pick the wrong one. I'll rename the string to KlaZi_exe_Pfad. It matches the German naming used nearby and says plainly that it holds a path. The bool keeps its name, since code further down in the method probably reads it, and KlaZi_Settings stays as it is.

This is a local rename only, in the same spirit as the other renames around it (gesamtzahl, schema_pruefen, serializer and writer). I still need to check that nothing later in KlaZiTesten uses Kla_Zi_exe. If it does, those uses must be renamed too, or the build fails. There is no behaviour to test beyond a clean build. The existence checks and the later update lookup stay the same.